Nothing covers the full round trip for an authored interior placement made inside a specific tile. A placement saved while standing in a room should resolve back to that same room at the same world position. Applying injection for approved flows should also add a required rule to that flow so the room is guaranteed to spawn, and restoring should remove the rule again. If any step breaks, authored props quietly fail to appear in generated interiors. I want a regression test that pins down this whole path against the existing test scene.

The placement store and the tile injection service already exist, and the neighbouring tests in this fixture use the shared `_scene` with a generated dungeon. The gap is one test that chains the steps together. First, recording a placement against a transform inside a tile. Second, resolving the poses for that placement key. Third, having the injection service turn the resolved tile into a required `TileInjectionRule` on the flow the round is using. Each piece could pass its own check while the hand-off between them is wrong. For example, resolution could land on the wrong tile, or the rule could point at the wrong prefab.

The test needs a controlled environment. I start by deleting `AuthoredInteriorPlacementStore.LocalProfilePath` so earlier runs leave no stale placements behind. I build a throwaway `DungeonFlow` with one node whose tile set contains only the storage tile, `AllTiles[2]`. Then I register it as the only entry in `RoundManager.Instance.dungeonFlowTypes` and set it on the generator. I put the container at a point that should fall inside that tile, here (17, -200, 2). I use a single `IntWithRarity` with id 0 so the flow counts as approved.

The assertions cover each step. Recording succeeds, and its message is shown on failure. Resolving gives exactly one pose, whose `Tile` is the storage tile and whose world position is within 0.01 of the container. After `ApplyForApprovedFlows`, the flow holds exactly one rule. That rule is required, and its tile set's first weighted value has a name starting with "StorageRoom". I check the prefix rather than the full name because the injected prefab's name may carry a suffix. Finally, `RestoreInjectedRules` must leave the flow with no rules. At the end I set the generator's `DungeonFlow` back to null so the shared scene does not affect other tests.